The scene that the play-through tests build leaves a number of script references empty. Some are also split: two scripts that should point at one object in the game point at separate objects or at nothing. Because of this, the tests cannot exercise several real flows:

- a blueprint purchase dialog that the shop opens and the blueprint handler closes;
- the mail button and its notification;
- the quest badge;
- the staff ticket counter in the top bar;
- the lift carrying a stretcher patient and closing its page;
- scrolling the camera.

The test scene should wire each of these the way the real scene does, so that tests can check that these flows behave correctly end to end.

The builder adds each handler and sets only the fields earlier tests needed. `TopMenuControlHandler` and `ShopMenuControlHandler` are added with nothing set on them. `BlueprintDataHandler` and `BlueprintInfoHandler` are bare as well. `QuestDataHandler` gets only its accepted-quest holder. `CurrencyManager` gets nothing. `MasterLiftPatientSpawnerHandler` is added with no stretcher. The camera handler is a plain object with no `Camera`. So any code path that opens a confirmation canvas, lights a badge, writes the ticket text, fades the stretcher or moves the camera either hits a null reference or never touches a visible object.

The deeper cause is that in the game these are single objects that several scripts know under different field names. The shop's `blueprintPopupConfirmationCanvas` is the blueprint handler's `blueprintMoneyConfirmationCanvas`. The menu's `mailNotification` is the mail handler's `mailButton`. The menu's `LiftPageCanvas` is the lift handler's `liftMenuCanvas`. `CurrencyManager.ticketText` is `TopMenuControlHandler.staffTicketText`. Wiring each field on its own would give every script a private copy. The shop would then open one canvas while the blueprint handler hides another, and the test would not notice.

I considered creating each object and calling `Set` once per owner, as the file already does for the lift animation. That works, but it hides the intent and is easy to get half right. Instead I'll add a small `Shared` helper. It takes one object and a list of owner and field-name pairs, and sets them all, so each line states plainly that these names mean the same thing. Most of the shared objects are canvases and buttons that start hidden in the game, so a `Hidden` helper creates an inactive `GameObject` by name. The quest badge is a mild exception: the overall menu wants an `Image` and the quest handler wants its `GameObject`. That is one object seen two ways, so it is simpler to set it directly. The shop's `staffObtainedCanvas` is the existing `hireStaffCanvas`, so I reuse it rather than make a new one.

Some starting states matter. The stretcher needs a `SpriteRenderer` whose alpha starts at 0, so a later fade-in shows up as a change. It also needs an `Animator` that the lift animation can drive through `paramedicStretcherAnimator`. The camera needs a real `Camera` component on the camera handler's object, set as the top menu's `gameCamera`. I also need to give `cameraSpeed` a value, 5, so a scroll actually moves it. `BlueprintInfoHandler` needs five rows each in `knowledgeList` and `fameList`, one per rank. `FloorLiftHandler` now also holds an `overallMenuControlHandler` reference so it can free its page after a trip. That field probably needs wiring in the scene too, and I still need to check where it gets set.

The tests should pin down three kinds of behaviour. First, the sharing itself. For each of the money, gem and ticket blueprint dialogs, the shop's canvas shows after the buy button, hides after the blueprint handler's cancel, and hides again after its confirm. The two ticket text fields read the same count after a purchase. The mail button starts hidden, and the notification shows once the menus are closed. Second, the lift. It should run its full open, close-and-move, open, close sequence for two sends in a row, with the stretcher alpha going to 1 and back to 0. Afterwards the lift page should be closed and the bottom menu state back to `None`. Third, the camera. Scrolling should move it and stop at the clamp that three floors allow.